A new MobileNumericControlsRequest starts with its request type as NotSet, while the other request and response types start their unassigned enum values as Unknown. Code that treats Unknown as "not yet assigned" misses this one. The request should follow the same convention.

Right now the RequestType property on MobileNumericControlsRequest defaults to MobileNumericControlRequestTypes.NotSet, and its doc comment says it stays NotSet until a caller assigns a type. Elsewhere the placeholder is Unknown: MobilePasswordChangeResultCode.Unknown, UserStatuses.Unknown and MobileDeviceTypes.Unknown, and the physio enums map legacy names such as Undefined and None onto Unknown. This one outlier means a generic "is this unassigned?" check behaves differently here. I'll default the property to Unknown and update the doc comment so the two agree.

This depends on MobileNumericControlRequestTypes having an Unknown member, so I need to check that enum. I could instead keep NotSet and add Unknown as an alias, as the other enums do with their old names. But the property should default to the canonical name. Callers that compare against NotSet need a look. If the enum goes out as a name in JSON, the wire text changes too, so the client's parsing needs checking. A test should check that a freshly constructed request reports Unknown and that a JSON round trip keeps the value.